The Help command fails to open the detailed guide PDF (詳細ガイド.pdf) and instead says the help file is missing and to reinstall. This happens even though the PDF is installed alongside the program. Help should find the PDF in the program's own folder and open it. Then users reach the guide no matter how the application data path is set.

Right now subHELPOpen builds the PDF path from gstrAplPath. It checks File.Exists on that path and, if the file is there, passes the same path to ProcessStartInfo so the shell opens it with the .pdf handler. The guide, though, is placed in the program's folder. gstrAplPath is probably not always that folder, because it is set elsewhere and may point at a data location or be empty when this runs. In those cases the check fails and the reinstall message appears. I'll build the path once from Application.StartupPath using Path.Combine, which also avoids a doubled or missing backslash. The existence check and the launch will both use that one path. Pointing gstrAplPath at the startup folder is not an option, because other code that depends on it would be affected.

The missing-file branch keeps its message and its early exit. I still need to check whether any other place reads files that ship with the program through gstrAplPath. A test should cover two cases. With gstrAplPath set to some other folder and the PDF in the startup folder, the missing-file message should not appear. With no PDF in the startup folder, the message should appear.